When a move is taken back in the game view, the stones that move captured go back onto the board, but the per-colour capture counts stay as they were. Undoing a capture should lower the matching count too, so the displayed capture totals match the board.

The take-back routine looks up the stone for the given order in Board.PebbleObjects. It finds every stone whose DeadOrder equals that order, reattaches each one with AttachPebbleObject and resets its DeadOrder to 0, then detaches and resets the stone of the undone move. Board.WCountOfTaken and Board.BCountOfTaken are never touched, so after an undo the counts still include stones that are back in play. I'll decrement inside the same loop, one per restored stone, choosing the counter from CurrentSequence.Color. A white stone lowers WCountOfTaken and anything else lowers BCountOfTaken. I'm assuming the counts mean captured stones of that colour, which still needs checking against how they are incremented.

A sibling take-back path in another file has the same loop and needs the identical change. If the two disagree, the counts will depend on which path ran. A test should capture one stone and then several stones, undo each time, and check that the counts return to their earlier values.